When a data setup is prepared for a firmware, characteristics that exist only in the firmware's A2L file are added after the rest of the setup has been prepared. They miss the firmware code-page handling and the merge with the firmware's default data setup, so they are not treated like the other items. Every item should be prepared the same way.

In the setup routine, right after mMergeWithDefaultSetup is cleared, the code does three things. First, if FirmwareCodePages is non-empty, it walks mItems. Second, when the setup is not the default and a DefaultDataSetup exists, it calls Merge with it. Only third does it walk the A2L module's children and call AddDataSetupItem for each A2LCharacteristic, noting in itemsChanged whether anything was added. So an item created from the A2L at that last step never passes through the code-page loop, and the default-setup merge never touches it. I expect that shows up when going online, where the setup is compared and merged with the unit's data.

The fix I want is to run the A2L loop, together with its itemsChanged flag, before the code-page block. Patching the new items afterwards would copy the code-page and merge logic in a second place, so moving the loop is simpler. The flag still has to be declared before its later use under the A2LFileLoaded check. Adding items needs a non-null A2LFile.Project, and the existing guard covers that.

A test should attach a simulated unit with the test firmware and go online. It should then check that characteristics taken only from the A2L carry values from the code pages and the default setup.